The offline-mode test sits outside the test build with a note that it waits on the offline generators and DataHelper. Now that these are in the project, the test should be part of the build and pass on its own, so offline ability generation is actually covered.

Today the class is preceded by a comment saying the test joins the build only once the offline generators are in Sh.csproj, since they depend on DataHelper. The test calls OfflineDataGenerator.InitAbilitiesGeneration and then builds an Ability whose damage is a VariableDamage with an IntRangeRandom. Nothing in the test registers the abilities' protobuf extensions. In the game, DataHelper registers the settings' extensions, and the ability extensions probably come in alongside. Run by itself, the test would miss that step, so the ability entry it rolls could be read without its extensions.

I will drop the stale comment. Before the generator is initialised, I will call Abilities.RegisterAllExtensions on SharedProtoRegistry.instance. I could load the full settings through DataHelper instead, but the test needs only the registry. The battle tests feed a small set of readers in the same spirit. I still need to check that registering twice on the shared registry is harmless when other tests have registered already. The test should pin down that the rolled entry follows the strategy.